In the configuration view, the "check all" box, the per-row check boxes and hovering over the license area do nothing. The selection logic and the license-info lookup already exist in the view model. The view's controls need to reach them so that bulk and single selection work and license details appear on hover.

This code-behind has handlers for the result list and the image buttons. It has nothing for the select-all check box, the per-row check boxes, or the license element's mouse-enter. So those interactions never reach ConfigurationViewModel. The view model probably already exposes ChkAll, ChOneData and GetLicenseInfo, each taking the raw sender and event args. I'll add thin handlers that cast DataContext to ConfigurationViewModel and forward the call with a null-conditional. If the context is unset or of another type, the handler does nothing instead of throwing. I'm also adding the BasicSetting.ViewModels using, which this file will probably need.

I could turn these into commands with interaction triggers. But the view model methods depend on sender and args, and the sibling views are being wired the same way. Those include UploadLicenseActivationView and the MotionRegion, MotionRegionInhouse and MotionRegionMultisensor views. Matching them keeps things consistent. The XAML event attributes still need a look to confirm they use these exact handler names.

A test should check three things. Clicking "check all" toggles every row through the view model. A single row click updates only that row. Mouse-enter on the license element calls GetLicenseInfo. None of these should throw when DataContext is null.